The service's mini-dump routine never closes the dump and log file streams it opens. Those files stay locked until the process exits, and handles leak. The Windows service is also registered under a placeholder name, "MUXServiceWinService", when it should appear as "Zensaza CTIMUX".

The mini-dump routine opens a dump file stream, filestrm, plus a log file stream, filestrmLog, with a writer on it, stmwrtLog. Its catch block only prints the exception with Debug.Print, because it must not raise a second unhandled exception. On both the success path and the failure path nothing is closed. I am adding a finally block that closes each of the three only if it is non-null, since the failure may happen before any of them is created. I close the writer before its underlying log stream, then the dump stream. I use finally rather than closing at the end of the try so the error path is covered too.

Separately, in the component setup I am changing ServiceName from "MUXServiceWinService" to "Zensaza CTIMUX". The installer configuration and any scripts that refer to the old name probably need to match, and that still needs a look.